In the time-formatting helper `GetTimeToString_oms`, the hour-related parameter and locals are spelled "our" (`ourEndStr`, `ourTime`, `ourTimeStr`) instead of "hour". That reads like the English word "our" and hides what the values mean. The hour parts should be named clearly, matching `minute` and `second`, with no change in behaviour. Callers that pass arguments by position are unaffected.

`GetTimeToString_oms` splits a count of seconds into hours (`timeSecond / 60 / 60`), minutes (`timeSecond / 60 % 60`) and seconds. It formats each with `GetTimeToString`, then joins them in the shared `_stringBuilder`, placing each part's suffix after it. The minute and second pieces are named `minuteTime`, `minuteTimeStr`, `minuteEndStr` and the matching second names. The hour pieces are `ourTime`, `ourTimeStr` and `ourEndStr`, which look like "hour" with the h dropped. The XML doc repeats `ourEndStr`. I'll rename all of them to `hourTime`, `hourTimeStr` and `hourEndStr` so the three units follow one pattern, and update the `<param name>` tag so the doc still matches the signature.

This is a rename only. The arithmetic, the order of appends and the output string stay exactly as they are. The one way this could break a caller is if someone passes the argument by name (`ourEndStr: ...`), so I'll search the project for that before changing it. Calls that pass arguments by position compile unchanged. No new test logic is needed. If a test exists, it should still show, for example, that 3661 seconds with the given suffixes produces the same hour, minute and second string as before.